The carry-forward balance screen saves its grid column widths under an opaque menu code that looks unrelated to the screen. The widths should be stored under the screen's own carry-forward menu key, matching where they are loaded, so user layouts persist.

Both width-change handlers here, for grdView and gridView1, collect each column's Width by position and pass the array to UserGridColumnWidthInfo.Instance.setGridColumnWidthInfo keyed by AccessMenuCode.AN_0040. The project is replacing cryptic or Korean-named menu codes with descriptive ones. The loader that reads widths for gridView and gridView1 on the carry-forward balance screen is being moved to CARRY_FORWARD_INFO. If this save side keeps AN_0040, the save and load keys probably disagree, and resized widths never come back. The fix is to key both save calls by CARRY_FORWARD_INFO. I will not add a mapping layer, because other screens are simply switching their codes too.

Any widths already saved under the old key are orphaned. Users fall back to default widths once, and I accept that. Widths are still matched by column index, so column order must stay unchanged. A test should resize a column in each grid, reopen the screen, and confirm the widths are restored. It should also check that every get and set call for these grids uses the same key. I still need to look at whether anything else references AN_0040.